Deleting empty Azure Blob folders is broken. The worker reports a folder such as "empty" as deleted, but its marker blob "empty/" stays in the container. The Azure SDK's default client drops the trailing slash from blob names, so the delete aims at the wrong name. The marker itself should be deleted, and a folder should be reported only when its marker was really removed.

Today DeleteEmptyFolders gets a container client from azureBlobClientFactory with default options. When a folder has no blob under it except its marker, the code calls DeleteIfExistsAsync on the prefix and then adds the folder to the answer no matter what happened. The default BlobClientOptions trim the slashes from blob names, so "empty/" becomes "empty". That blob probably does not exist, DeleteIfExistsAsync returns false without any error, and the folder is still reported as deleted. I plan to let GetBlobServiceClient take optional BlobClientOptions, with null keeping the current behaviour for existing callers. This service will then build its client with TrimBlobNameSlashes = false, so the marker is addressed by the name it was listed under. I will also add the folder to the answer only when DeleteIfExistsAsync returns true. That keeps the response honest even if the names ever drift apart again.

The existing test has the same blind spot. It writes and reads "empty/" through the default client, so it writes to and checks "empty" rather than the real marker, and it can pass while the marker remains. It needs its own container client with TrimBlobNameSlashes = false. With that client it should put the "empty/" marker, confirm that only "{container}/empty" comes back as deleted and "docs" is kept, and read "empty/" back as null.